Three bugs in the shared editor wrapper need fixing. Setting the modified flag to false never clears it, so a saved document still looks dirty. On opening, a default position whose line equals the document's line count is accepted even though it lies past the end. When no outlining node sits at that position, the rest of the opening setup is skipped. The hover check also goes ahead when only one coordinate is valid.

The property setter for the modified state ignores `value` and always writes `m_editor.Document.Modified = true`. Any caller trying to mark the document clean, for example after a save, leaves it dirty. The setter should just pass `value` through. In the opening code, the guard `docPos.Line <= m_editor.Document.Lines.Count` lets through a line number equal to the count. Lines are probably zero-based, so that is one past the last line, and `PositionToOffset` would get an out-of-range position. The guard should use strict `<`. After that, `FindNodeRecursive` can return null, and the code then does `return`. That exits the whole method and skips the default-expansion step that follows.

I would rather guard the null than return early. Expand the node only if it exists, and make the parent walk test `node != null` as well, so execution falls through to the default expansion. In the hover handler, `pos.Line >= 0 || pos.Character >= 0` passes when only one coordinate is valid. The comment clearly means both must exist, so it should be `&&`. Tests should pin down several things: setting the flag to false clears it. A default line equal to the line count is skipped. A position with no outlining node still reaches the default-expansion step. A hover with one negative coordinate shows nothing.